The heartbeat certificate checks, warehouse registration and database backup code in the application core all report their outcome through a result type whose name refers to shipping insurance rates. That name has nothing to do with what these methods do, which is report plain success or failure. Readers and callers are misled into thinking these calls involve insurance quoting. The factory methods for building results are also named inconsistently. These methods and their callers should use one neutrally named general-purpose result type with consistent factory names. Existing success and failure behaviour must not change.

The class in the Licensing namespace sends a request to a URL and checks the certificate it presents. SendRequest compares lastInvalid with dateTimeProvider.UtcNow and, if lastInvalid is not earlier, returns a success result straight away. SendRequestAsync and SendWebRequest both go through Execute. Execute runs the work as a timed event on the ServiceResult<Unit>. On success it records a ".Result" property of "Success". On failure it records "Failure" and resets lastInvalid to DateTime.MinValue. ValidateCertificate fails when ServicePoint is null or has no Certificate, and each case has its own message key. All of these return InsureShipRateResult.

The trouble is the name. InsureShipRateResult is being used as a generic operation outcome by the heartbeat path, the certificate checker's interface and its no-op implementation, warehouse registration, and the backup telemetry in the command-line options code. Anyone reading IssueHeartbeatCore or the backup code would reasonably assume a shipping-insurance call is involved. The factory names are scattered too: Failure, CreateFailure, Default, CreateSuccess and FromSuccess all appear for what are really two or three ideas.

I am going to rename the type to OperationResult everywhere and settle the factories on a small set. Errors go through FromError, successes through Success, and the no-op implementation's neutral value through Empty. FromSuccess stays where the backup code already uses it. I am not adding a using-alias or a thin wrapper over the old type, because either would leave the misleading name in the codebase and invite new uses. The chaining members Do and OnFailure stay as they are, so the pipeline in Execute and in IssueHeartbeatCore reads the same after the rename.

Some details need care. FromError must accept both an exception, which ValidateCertificate passes as a TangoException, and a plain string, which RegisterStore passes. I need to confirm both overloads exist. The no-op implementation used Default(); I need to check that Empty() has the same meaning, probably a non-failure result, so callers that chain Do onward from it still proceed. RunTimedEvent<OperationResult> and ConnectionRunner.Using<WebResponse, OperationResult> rely on explicit type arguments, so those arguments have to be updated. The Failure property checked in RegisterStore has to keep the same name on the new type.

Beyond this file, the change has to reach every user of the type together, or the build breaks. That means the certificate-checker interface, its no-op implementation, and the heartbeat issuer that stores the SendRequest result. It also means the command-line backup code, which holds a ServiceResult<OperationResult> and passes it to ReportMetrics, and RegisterStore, including the result of UpdateWarehouse, whose declared return type probably changes as well. A project-wide search for the old name should come back empty before I finish.

Tests should hold the behaviour steady across the rename. ValidateCertificate should return a failure carrying "HeartbeatRateLimiter.Limit.ServicePowerNull" when there is no service point, and "HeartbeatRateLimiter.Limit.ServicePowerCertificateNull" when there is no certificate. Otherwise it should return success. Execute should record the ".Result" property as "Success" or "Failure" to match the outcome, and reset lastInvalid on failure. SendRequest should short-circuit to success when lastInvalid is not before the current time. The no-op implementation should return a result that callers treat as non-failing. RegisterStore should still return a failure when warehouse creation or update fails, and success otherwise.